Report routines in AccRepModule track their loop progress through a counter that lives on StockValuationReport, even though these reports have nothing to do with stock valuation. The account and GST report modules should use a progress counter of their own. Their progress bar behaviour must not change.

This routine resets StockValuationReport.ProgressCounter to 1 before walking TmpTran2. On each row it sets PrgressBar.Value to the counter divided by RecordCount times 100, then increments the counter. The state is borrowed from another report class. That couples AccRepModule to it, and any report touching the shared counter also touches this one's. The other AccRepModule and GSTRepModule routines use the same pattern, and one of them calls StockValuationReport.ResetReportLabels. So I'm switching every one to the unqualified ProgressCounter. That name has to resolve from within the partial class, probably as a member of AccRepModule, and GSTRepModule needs one too. I still need to check where that member is declared.

Behaviour must stay identical. The counter starts at 1, so the last row gives exactly 100. An empty recordset never enters the loop, so there is no division by zero. One ledger routine checks ProgressCounter = 1 to mean no rows were read, so resetting to 1 matters there. A test should confirm that four rows give 25, 50, 75 and 100. It should also confirm that an empty set leaves the bar unchanged.